When I edit a rafter (or another timber bar) through Properties... and type a new width, height or length on its size page, OK does nothing: the bar keeps its old cross section. Values typed on that page need to reach the element and rebuild it.

The designer code for this page wires numHeight, numWidth and numLenght (the spelling is unclear but established) with MinValue, Name and ValueType, and attaches no ValueChanged handler. So when the user leaves a field, the NumericEditor commits its value internally, but the page never pushes it into the dialog's copy of the BaseNcBeamProperties. ApplyDataToObject then gets unchanged data, and the rafter is not rebuilt. The page probably already has an OnDialogPageChanged handler that copies control values into its data reference. If so, hooking each of the three editors' ValueChanged to it is the smallest fix and matches how other controls on such pages report edits. I still need to confirm that the handler exists and reads all three fields. I should also check that setting the values in OnInitDialogPage does not cause feedback loops or mark the page dirty by mistake.

A test should build a roof, open a rafter's data through PreparePageDialog, and attach a BarEleBasePage. It should then type 0.4 into numWidth and trigger the editor's leave. After ApplyDataToObject, it should assert that BeamProperties.Width is 0.4 and that the solid's volume changes to match.